The kibble-feeding test taps the cat by locating its tag object and clicking it directly. It should press at the cat's actual on-screen point, the way a player would, so the test proves that a real press on a visible cat feeds it. Right now it can pass even when something else on screen would take that press.

Right now the test arms the kibble from the HUD and then calls Playing.ClickOn on the CatTag whose catId matches a cat that has a moduleId. That helper works from the tag object itself. It never checks whether a door, another cat, a fuse box or a street sculpture sits along the ray at that screen point. So the test could pass while a real tap at that spot would go somewhere else. The other test file already has CatPoint. It waits until the cat is the first hit on the ray other than a module and nothing on the ray carries an EnvTag, then returns the screen point. I'm reusing CatPoint instead of writing a second copy, which means making it internal. I also need to update its hit filter and summary so they match what it now checks.

With the helper in place, the test gets the point from ModeTests.CatPoint, calls Host.Click on it, and runs three frames. The later assertions don't change: the kibble count drops to 2 and SelectedCatId stays null, because a fed cat is not selected. One risk is that CatPoint's wait could hit its 600 limit if the cat never reaches a clear spot, which would make the test flaky. That probably needs a look.